Placeholder filling from the stored JSON values does not reach every piece of state the engine's own serializer would set. Private fields marked [SerializeField] are ignored. Serializable structs, whether held in a field or sitting in a list, are skipped, or are filled on a throwaway boxed copy. As a result, components such as the slot machine's prize table come up with empty or default data. Their private fields, and struct contents, should be populated the same way the engine populates them.

Today the JSON type-info modifier only swaps in an uninitialized-object factory for classes that have no parameterless constructor. System.Text.Json only sees public members, so a private field tagged [SerializeField], like the `_chance` on a prize entry, never gets its value. I can add those fields to object contracts inside the same modifier. For each non-public instance field carrying the attribute, I create a property info with `CreateJsonPropertyInfo` and wire Get and Set to the field's GetValue and SetValue. That keeps everything inside the existing resolver rather than writing a second reflection path. I check the attribute with `IsDefined(typeof(SerializeField), false)`. Public fields are presumably already handled.

The second gap is value types. FillValue only recurses into classes. I widen the check to non-primitive, non-enum value types that are serializable. Once I do that, boxing becomes a problem. FillObject mutates the boxed copy, so the result has to be written back. In FillObject, after recursing into a field whose type is a value type, I SetValue the filled box back onto the target. In the list case I switch from foreach to an indexed loop, so that a filled struct element can be stored back with `list[i] = item`. A test should show that a slot machine prize's private chance and a struct nested in a list both end up carrying the stored values.